When the arguments dialog opens for a call to a program that cannot be loaded, the editor can crash. It dereferences the called program before checking for null. Also, after the dialog closes, its shared data keeps pointing at the previously loaded called task, so later uses can see a stale task object. The editor should tolerate a missing program and leave no leftover state after closing.

In the load path, I push the called component's ctl index, rebuild the task headers tree by calling calledProgram.TaskHeadersTree.InitData, then pop. That call runs unconditionally, yet the very next block already checks calledProgram for null, so a null program blows up in the middle of the push/pop pair. Returning early isn't an option, because PopCtlIndex must still run to keep the stack balanced. So I only guard the InitData call, and the pop always happens. I'll also note why calledTaskWasLoaded is set from wasLoadedBefore: OpenAndLoadProgram sets it only when it created the program, and that program is the one released on close.

In the close path, the code already restores MainComponent.TaskPath. But argumentsDialogData.calledTaskWasLoaded and CalledTaskObject survive into the next dialog. That risks releasing, or reusing, a task that belongs to an earlier open. I clear both there, after whatever release logic precedes it. I should still check that nothing reads them after that point. A test should cover opening the editor with an unresolvable called program (no exception, ctl index balanced) and reopening after close (fields reset).